The nominal ledger transaction window does not work properly as a Form. When it is opened for one specific posting, it ignores the posting it was asked to show. On Mono, building the print drop-down misbehaves, probably looping forever or leaving duplicate entries, because the print entries are not moved out of the popup menu. The code also casts the form to UserControl for focus lookup and Load hookup, which does not fit a Form. The window should open reliably on Mono and jump straight to the requested posting and its batch.

The form handles FormClosed, FormClosing and Shown, so it is a Form. Yet it casts itself to UserControl in two places: when it asks NetHelpers.GetFocusedControlUC for the focused control while deciding whether Return or Right counts as Enter, and when it wires up the Load handler. A Form is not a UserControl, so I widen GetFocusedControlUC to take a ContainerControl. That function already walks ContainerControls internally, so the change costs nothing there. Then both casts can go: the form passes itself and subscribes to this.Load directly. Other callers that pass a UserControl still compile, because UserControl is a ContainerControl.

During load, the form builds a BaseWrapper.ObjectID from TransactionSearchObjectDetails.ObjectID. Nothing fills that value from the window's start parameters, so a window opened for one posting behaves like an ordinary one. I read the "OID" parameter through mNominalLedgerTransactionController.GetParameterValue, store it in TransactionSearchObjectDetails.ObjectID, and then build the oid from it. An empty parameter should still give an empty ObjectID, so the normal path keeps loading the plain list. The Nomledger using is probably needed by types this file now touches.

The print menu loop moves every entry from PrintPopupMenu into PrintButton's drop-down, and the comment says the popup ends up empty. That relies on ToolStrip dropping an item from its old owner when it is added elsewhere. Mono's ToolStrip keeps the item in the old collection, so the loop probably never finishes or leaves duplicate entries. I remove the item from PrintPopupMenu explicitly before adding it to PrintButton.DropDownItems. That works the same on .NET, where the removal is simply done earlier.

Tests should check three things: opening with an OID selects that posting, PrintPopupMenu is empty afterwards with both entries in PrintButton, and Enter detection still skips a focused TabControl.